On FramedControl and CommentedControl whose limits allow only NS or WE resizing, setting Resizing to None through the property is one-way. Setting the original mode back leaves the control stuck at None. The setter should apply the same narrowing rule as the constructor, so the control can be returned to its resizing.

Today the constructors narrow the requested mode against resizeByAnalysis. The Resizing setters differ in the NS/WE branch. FramedControl only assigns resize when the value is None. CommentedControl writes back the current resize for any other value. So once None is set, nothing brings NS or WE back. The restore-from-data constructors work around this by assigning resize = resizeByAnalysis before calling the setter.

I'll make both setters pick None for None and resizeByAnalysis for anything else, matching DefineResize. That makes the pre-assignment in the data constructors redundant, so I'll drop it and update the comments. I could instead reset resize from outside in each caller, but putting the rule in the setter keeps one rule for all paths.

The existing table test already builds both controls from min/max sizes and checks the narrowed result. I'll extend it to set None, then set the original requested value, and expect the same narrowed mode again for every row.